Every test that writes a protocol entry first has to insert the matching protocol name itself, often guarded with existence checks or ON CONFLICT. The test database should already carry the shipped protocol names, so tests stop duplicating and racing over that reference data.

In this draft test, the seeding block adds a prot_name row for table "P", operation "I", suboperation "I". It only does so when no such row exists yet, because other tests may have inserted it already. Other test classes repeat the same pattern for "DSC" and "DOS" with varying guards, and that makes the outcome depend on the order the tests run in. The cause is that the database under test has no protocol names of its own. Once the names ship with the database, probably through its setup or seed data, the guarded insert here is redundant and can simply go.

I am deleting the block outright rather than keeping it as a harmless fallback, because a fallback would hide a missing shipped name. The draft mutation still has to succeed and record its link entry against the shipped ("P", "I", "I") name. A protocol view test should check that a shipped description, such as the one for ("P", "D", "D"), shows up without any test having inserted it.